When a sprite animation is reloaded with different data, or the stop frame exceeds the current motion's frame count, the component can point at a frame or motion that no longer exists. This leads to out-of-range errors or wrong frames. Reloading and stopping should always show a valid frame.

In the stopped branch of Update, m_anmIndex is set straight to m_stopIndex on every frame. If m_stopIndex came from a longer motion, or was set past the end, the later lookup into frameList goes out of range. Clamping with Mathf.Min against frameList.Count-1 keeps the stop frame inside the current list. Validating m_stopIndex when it is set would be the other option, but the motion can change after that point. Clamping at the point of use covers every path. An empty frameList would still give -1, so I should check whether that case can reach this code.

In load, m_motionList is cleared, but m_currentMotionIndex keeps its old value. It probably points into the previous motion list. Resetting it to -1 marks "no motion selected" after a reload. Code that reads m_currentMotionIndex still needs a look to confirm it treats -1 that way. Tests should cover a stop index larger than the frame count, and reloading different data and then playing.